When e-invoices are generated with an e-way bill, the e-way bill record keeps the number, dates, distance and IRN, but not the transport it was requested with: mode, transporter ID, transporter name and vehicle number are lost. The e-way bill form therefore cannot show them. Also, saving an e-invoice only writes a line to a log file, so no e-mail is ever queued even when a mail schedule is configured for the form. The wanted outcome is that the e-way bill record carries its transport details, and that each active mail schedule queues a tracked mail for the saved e-invoice.

Right now, after a successful upload, the code builds one parameter dictionary per returned row. It writes EInvoiceGeneration, updates the source table's InvoiceReferenceNumber and, when EwayBillNo is above zero, inserts into EwayBillGeneration. That last insert takes ReferenceId, TableName, InvoiceNo, EwayBillNo, the two dates, Distance, InvoiceReferenceNumber and the audit columns. The row also holds the transport the request was made with, but none of it is stored. So the e-way bill form has nothing to show for mode, transporter or vehicle.

I will add four entries to the same dictionary: @TransporterMode, @TransporterNo, @TransporterName and @VehicleNo, and widen the EwayBillGeneration insert to those columns. The EInvoiceGeneration insert uses that dictionary too and will simply not reference the extra parameters. That is probably harmless, but I need to check how BLLGlobalFunction.ExecuteQuery binds them. The mode needs care. The row's column is spelled "TrasnportMode", which is unclear as a name but is what the row carries, so I read it as is. The e-way bill form keeps the mode as NIC's numeric code, so I parse the text into GlobalRepository.TransporterMode, case-insensitively, and store the short value as a string. If parsing fails, including when the mode is blank, I store an empty string instead of throwing, so one odd row does not break the whole save. The other three are plain Convert.ToString values, so a DBNull becomes empty.

The mail side is a stub. BLLEmailTracking.InsertEmailTracking only calls WriteLog with the form, mode, table, id and time into "EmailTracking", and it never touches the ref DataTable log. I will keep the signature so callers do not change. Inside, I reset log to a new DataTable and go through the rows of GetEmailSchedulerByFormId(formId). For each schedule I fill an EmailTracking from the row and point it at primaryId and tableName. I set the mode, the CC addresses from EMailCCAddresses, the attachment from ReportFileName, the entry time and the login transaction. Then I insert it with InsertOrUpdate in Add mode and merge the stored row back into log by its new EmailTrackingId. Nothing is sent here; sending stays with whatever consumes EmailTracking.

I still need to check whether GetEmailSchedulerByFormId already limits itself to active schedules, and whether it honours the per-mode flags such as AddMode. If it does not, every schedule of the form gets a mail regardless of mode. categoryMasterId and companyMasterId stay unused for now. The Fill mapping must carry EMailAddressesTo across, because the test reads it back. If a schedule names its CC column differently from the tracking row, my explicit assignment covers that. I also need to check that InsertOrUpdate returns the new id as a decimal. The try/catch only rethrows, so a failure still reaches the caller.

With no schedules, log ends up as an empty table rather than whatever the caller passed in. I think that is right, since it describes what was queued for this save. Calling Merge on an empty, schema-less table adopts the schema of the first selected row, so this needs no setup.

The test should configure an EmailProfiler and an EmailScheduler for the e-invoice form with AddMode set. It then generates an invoice with vehicle MH12AB1234 and a 450 km distance, and asserts three things. EwayBillGeneration holds that VehicleNo. Exactly one EmailTracking row exists, with TableName EInvoiceGeneration, ReferenceId equal to the saved EInvoiceGenerationId, and the scheduler's To address. The existing validity-date and grid-colour checks still pass.